The click-highlight test for the purpose list in CeleWyjazdPojazdPrywat should use the first and second rows. It should check that clicking the top row turns it blue and turns the previously clicked row back to black. That shows only one purpose stays highlighted.

The test opens the screen with three purposes: "Delegacja", "Szkolenie" and "Targi". It currently selects index 2 and fires listView1_MouseClick at y 40. It then selects index 1, clicks at y 25, and expects the colours black, blue, black. That proves a highlight moves off the third row, but the first row is never clicked. The y 40 point for the third row also probably depends on row height and may not hit an item reliably.

I'll rework the sequence. First select index 1 and click at y 25, then select index 0 and click at y 10. Each click point stays matched to the row just selected. The assertion becomes blue, black, black. This pins down two things: the top item can be highlighted, and the earlier highlight on index 1 is cleared. Only this test changes. The production handler stays as is, and Open, Select and Dialogs.Call are used the same way.